The test host cannot yet carry a player through a dungeon. Opening the dungeon window, fighting a stage and reaching the settlement screen all fail in the headless run, so the dungeon jobs (chapters and stages, stamina, the helper, the battle and the settlement) have no coverage. Specifically, the dungeon and settlement windows cannot be loaded, and the battle scene is too bare for a fight to play out. The host should provide enough of both that these flows run end to end, as they do in the game, and the dungeon tests can check them.

Today the host registers the battle scene with the UI root, BattleInfo, Scenarios and a BattleLogic object carrying BattleLogic and BattleMovieController. The field table only describes how BattleMovieController finds its slots and references: "6" for TopSlots, "/Scenarios" for battleScenario. Nothing sits on those slot objects, so a battle has nowhere to place the cards. The card prefab that BattleMovieController exposes as BattleCard also has no drag behaviour, no melee clip with the events the battle code waits on, and no fade callback. The prefab list goes up to CardAtlas, with no entry for the dungeon or settlement windows, so loading "Window/DungeonController" or "Window/SettleController" has nothing to build.

I want to mirror what the scene itself holds rather than adjust the battle logic to suit the host. After BattleLogic is built, I add a BattleSlot to each of twelve slot objects: 0–5 under BottomSlots for the player and 6–11 under TopSlots for the enemy. I set slotindex to match and place each slotFrame in two rows of three, at 150 apart horizontally and -200 vertically. On the card I add DraggableCard and a 0.6 s "CardAttackMelee" clip. The clip fires OnDelayEffectBegin at 0.2 s and then OnDelayActionCompleted at 0.4 s, in the same order as the hit and the way back. A TweenAlpha on the card's "cardIcon" child has its eventReceiver set to the card and calls OnTweenFinished, so a fade can end in a tomb or a drop. If I leave any of these out, a fight probably stalls waiting on an event that never comes.

For the windows I register both prefabs the way the others are registered, with Root and the controller type. Two more field-table entries are needed. DungeonController.GridNormal maps to "DungeonSelectPanel/DungeonGrid", which is probably a child path for the chapter grid; the tests address chapters under that same path. SettleController.TrophyItems maps to "5", probably a count of children, like TopSlots. I still need to check that the table's resolver reads these entries the way I expect.

The dungeon tests should pin this down. They should check that chapter labels and background sprites appear under the grid path, and that stage state, stars and cost show correctly. They should also check that the full-bag tip appears, and that a battle runs through to the settlement window, which exercises the slots, the melee events and the fade callback.